A new project has no single routine that fills in all of its default materials for a chosen unit system. Each caller has to load concrete, rebar, structural steel, timber and the plastics list on its own. That makes it easy to miss a list, and a list the database leaves empty has no placeholder material. A new project should get the full, consistent default set in one call, for the unit system it uses.

The module already has the separate pieces. ReadMaterialsDataBase reads a category ("Concrete", "Rebar", "Timber") at standard index 0 in a given unit system. StandardUsSteelMaterials fills a steel array. DefaultTimberMaterials fills an array from the "Timber" category. Nothing ties them to a ProjectModel, so building a project's defaults means repeating the sequence wherever it is needed. I'll add one public routine that takes the unit system and the project by reference. It fills Concrete and RebarSteel straight from the database at standard 0, steel through StandardUsSteelMaterials into Project.Steel, and timber through DefaultTimberMaterials into Project.StructuralMaterials. It takes Materials from MaterialData.Material.SetDefaultMaterials using the project's GeneralInfo.

I'm reusing the existing helpers rather than calling ReadMaterialsDataBase for every category. That way steel and timber keep whatever those helpers already do. The call to SummaryTableBuilder.ResetDefaultMaterialsIfRequired has to come last, after every list is assigned. It is what leaves one blank material in any list the database returned empty, so an empty database category should not leave an empty array.

A test should build a project in each unit system and check that every list is non-empty. It should also check that a category missing from the database gives exactly one blank entry.